The rune slot display still talks to the old all-in-one data manager instance: it reads and sets the current rune index, looks up runes, and subscribes to rune updates through calls and a user-rune type that the rest of the rune UI no longer uses. The rune list now builds its entries from the special character manager and passes them to each slot, so the slot needs to accept those entries and read and write the selected rune through that same manager. The "current" mark, the change button and live updates must keep working as they do now.

Right now the controller keeps a `UserRune` in `thisRune`. In `Start` it registers `updateRune` for `RuneEvent.RUNE_UPDATE` through `MainDataManager.instance.AddEventHandler`, wrapped in `RuneDataManager._updateRuneHandler`. When `autoSetting` is on, it gets the current index with `get_cur_rune_index`, looks up the rune with `get_rune_info_by_idx` and passes it to `setRune`. `checkMark` compares `thisRune.RUNE_IDX` against the current index to toggle `currentMarkLayer` and `ChangeButton`. `changeRune` calls `set_cur_rune_index` and hides the button.

The problem is the caller. The rune list now gets a `List<A.RuneInfo>` from `GetSpecialCharManager().B()` and hands each item to `setRuneInfo`, and its tutorial path calls `changeRune` on the first controller. A slot typed on `UserRune` no longer fits. So `thisRune`, `setRune` and `setRuneInfo` need to take `A.RuneInfo`, and every data call should go through `MainDataManager.GetSpecialCharManager()`. I could keep the old instance calls for reads and only change the parameter type. But that would leave the selection state split across two managers, and the mark could disagree with what the list shows.

The special character manager's member names (`gjj`, `gjh`, `gji`, `B`, and the event key and delegate under `A.VY`) are unclear. I still need to check each one's signature to confirm which is the index getter, the lookup-by-index, the setter, and the handler registration. I also need to check that `updateRune` matches the new delegate type. `thisRune` can still be null if `checkMark` runs before any rune is set, and I'm leaving that as it is.

A test should check four things. Enabling a slot with `autoSetting` marks the current rune. Calling `changeRune` updates the manager's index and hides the button. The rune update event refreshes the mark. The tutorial path selects the first rune after its delay.